If an object pool hands out an item before its delayed startup runs, the startup hides that item while the caller still holds it and expects it to be visible. An item handed out early should stay active. Only the preallocated items should be hidden.

Right now `Awake` calls `Init()` and then defers `StartThis` with `OnDelay`. `StartThis` deactivates every entry in `_items`. The preallocated items are created active on purpose, so there is a window before the delayed call fires. If `GetItem` runs inside that window, the item it returns may be one the caller is already using. It could also be a newly created item added to `_items`. In both cases the blanket `ForEach` turns it off. I'll limit the hiding to the first `sizeStart` entries. From the ordering this implies, `Init` probably puts the preallocated items at the front of the list.

This is still an approximation. If `GetItem` handed out one of those first `sizeStart` items, that item would still be hidden, so I need to check how `GetItem` picks items. I also need to confirm that `System.Linq` is imported for `Take` and `ToList`.

The test should fill a pool with `sizeStart = 2` and take an item before the first tick. After the tick, it should check that the item is still `activeSelf` and that `CountActive()` is 1.